The serial-port test reads the status bar text through its own inline lookup of the status strip. The same lookup already exists as a helper in the tester tests. The wanted outcome is one shared way to read the status bar, so tests don't drift apart if the control names change.

In the serial test, the check that the status bar shows "COM=COM3,LAN=" after opening the port calls host.Do with host.Get<StatusStrip>("statusStrip1").Items["STAT_BAR"].Text inline. TesterTests already has a StatusBar(FormHost) helper with that exact body, but it is private, so other test classes can't reach it. I could copy the helper into this class or move it into a shared utility. Widening its access is the smallest step and keeps one definition. Internal is enough, since the callers live in the same test assembly, and it keeps it out of any public surface.

So I make TesterTests.StatusBar internal and have the serial test call it with the same host. The assertion and its expected string stay the same, so this test's behaviour shouldn't change. Other inline copies of the lookup may exist elsewhere in the tests and are worth a look. The existing assertion already pins the text.